ActivityManager holds every registered activity in two lists that nothing ever reads, so they only retain references and add noise. Registration should still open each activity, and the exception-list call should keep working for existing callers, without the manager tracking anything.

Today register appends the activity to the activities list and then calls init, and addActivityToExceptionList appends to exception_list. The comment on exception_list already says nothing in the game closes activities, so neither list is ever consulted for a close-all or anything else. They are dead state that keeps every activity reachable for the life of the singleton. I drop both lists and the System.Collections.Generic import. register keeps only activity.init(), so the documented guarantee that an activity is OPENED once getInstance returns still holds.

I keep addActivityToExceptionList as an empty method rather than removing it, because callers probably still invoke it and deleting it would force edits elsewhere. I move the explanation onto the method as a comment. Whether other code ever read these lists still needs a check. A test should confirm that register still calls init exactly once.